The network-selection step of this job test sets `SelectedNetwork` directly on the main thread, which skips the list itself. The step should pick the secure Wi-Fi network by tapping its row, the way a user does, so the test covers the list's selection path.

When the job reaches `NetworkSelectionPageModel`, it waits until a secure `WifiViewModel` is discovered. Then, inside `Phone.OnMainThread`, it assigns that network to `networks.SelectedNetwork`. The comment claims this stands for the list binding passing the selection to the model. In fact it goes around the ListView entirely, so a broken binding or item-tap wiring on the page would go unnoticed. I'm replacing the assignment with a tap: `Phone.Find<Xamarin.Forms.ListView>(networks)` locates the list on the page, and `Phone.Tap` gets the chosen item.

The item is picked the same way as before: the first entry whose runtime type is exactly `WifiViewModel` and whose `IsSecure` is true. The exact-type check leaves out subclasses, but the `Until` wait only guarantees that a secure `WifiViewModel` or subclass exists. I still need to check that a `Phone.Tap(ListView, item)` overload exists and runs on the main thread. I also need to check that `Phone.Find` resolves a single ListView from the page model. I expect the later `EnterNetworkPasswordPageModel` step to still be reached, since the model runs `SelectNetwork` from the binding.